In the progress-tween action, the remainder ratio for the target level sits in a local called `toValue`, while its partner is `fromRatio`. The name suggests a raw value when it is really a ratio, which invites mistakes when assigning the tween's `to`. The names should match and say what they hold, with no change in behaviour.

The action computes two numbers with `Tables.GetRemainderRatio(table, ...)`, one for `from` and one for `to`. The first is called `fromRatio` and the second `toValue`. `toValue` then feeds `value.to` in both the same-level branch and the level-up branch, where the tween restarts from 0. The name is misleading because `value` is already the `TweenProgress` component, so `value.to = toValue` reads like a component value rather than a ratio. I'm renaming it to `toRatio` so it pairs with `fromRatio`. This fits the other naming cleanups in this batch, such as `hangle` to `characterName` and `est` to `statKeys`.

This is a rename of a local only. Every use of the variable has to change together so the code still compiles. I'm leaving `value`, `progress` and the level logic alone to keep the change small. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to show the tween's from and to are the same as before in both the same-level and level-up paths.